When the forms example runs against a fresh data root, the ScreenCopies folder is created but stays empty. Any form that lists or shows screen copies then has nothing to display, so that part cannot be tried out. The example setup should make sure at least one screen copy is there to browse.

Today DefineParameters combines dataRoot with "ScreenCopies", calls Directory.CreateDirectory, and moves straight on to defining the StateManager parameters. On a first run the folder is empty, so anything that browses screen copies opens onto an empty list. I want to seed one image, but only when the folder has no .jpg files. That way I never overwrite a user's captures, and I don't pile up duplicates on each start. Checking with Directory.GetFiles for "*.jpg" fits this, assuming the viewers look for JPEGs, which I should still confirm.

Rather than ship a binary asset and deal with copying it to the output, I'll build the image in code. I'll create a 320 by 240 Gray8 BitmapSource from a zeroed byte array with a stride of 320, which gives a plain black frame. I'll encode it with JpegBitmapEncoder and write it through File.Create inside a using block, as "Example screen copy.jpg". This needs the System.Windows.Media and System.Windows.Media.Imaging usings. It runs before the server.Define calls, so the file exists before any form subscribes. The doc comment should mention the seeding. A test should check that an empty folder gets exactly one readable JPEG, and that a folder that already has a JPEG is left unchanged.